MinWidth and MaxWidth on a part are not behaving as their own properties at runtime. When a Width is set, the helper that derives the min/max bounds looks them up, and writes them back, under the Visual property category. Entries stored as runtime properties are never matched. So explicit bounds are ignored and new records are created in the wrong category, and removing the Width property leaves the real runtime entries untouched. The min/max records should be found, updated and removed in the category the runtime actually reads them from, so width constraints take effect and clean up correctly.

Right now this Width-related property logic works with two companion entries, MinWidth and MaxWidth, in OwnerModel.Properties. It filters them by name and by Type == PartEnumType.Visual. That happens in three places. PerformPropertyRemoving finds both entries to reset them. The set path reads any explicit bounds through TryConvertToDouble into a shared dParsedDouble. For a fixed numeric value, it then widens the bounds so the set width fits: if dSetValue is below dMinWidthValue, min drops to it, and if above dMaxWidthValue, max rises to it. It writes both bounds back through SetExplicitValueForProperty, tagged Visual. The reset helper writes 0.0 for MinWidth and 10000.0 for MaxWidth, also tagged Visual.

The problem is that Visual is a catch-all category, and the min/max bounds do not belong there. These properties are consumed as Runtime-typed entries. Because both the lookup and the write use the same wrong tag, the code agrees with itself but not with where the real data lives. Lookups miss existing runtime entries, so explicit bounds are never honoured. Writes probably create or update a parallel Visual record that nothing downstream reads. Neighbouring code is being reclassified in the same way: CircularPanelAngle and CenterAngle move to CompositeView, InitialHeight moves to ModelControllerDefinition, and data lookups move to _DATA_ and _DIMENSIONS_. So this is part of retiring the blanket Visual usage rather than a one-off.

The fix is to use PartEnumType.Runtime consistently in every place these two names are matched or written. That covers the two queries in PerformPropertyRemoving, the two queries on the set path, the two SetExplicitValueForProperty calls in the numeric branch, and the two in the reset helper. I could instead match by name alone, which would tolerate records with either tag. But that risks grabbing an unrelated same-named property of another category, and it keeps the ambiguity alive. I am also not adding a migration that rewrites old Visual entries. A stale Visual MinWidth/MaxWidth saved by earlier builds will simply no longer be found. On the next width set, a Runtime entry is created alongside it, assuming SetExplicitValueForProperty creates one when given null. I still need to check that helper, and whether leftover Visual records cause trouble on load.

There are edge cases. If only one of the two entries exists, the code still handles each independently, because of the per-property null checks. The min/max adjustment logic itself is unchanged, so a width inside the current range leaves both bounds as they are. The DesignCompositeBindingValueVM branch also needs a look, to confirm it does not reference these names under Visual elsewhere in the file. Other files that read MinWidth/MaxWidth by category, such as the runtime consumer, should be checked to confirm they expect Runtime.

A test should put Runtime-typed MinWidth/MaxWidth entries on a model, then set a numeric width outside the range. It should assert that those same entries are updated, with the min lowered or the max raised to the set value, and that no Visual-typed entry appears. Removing the property should reset the Runtime entries to 0.0 and 10000.0.